When a rotation barrier is read back from XML, its molecule's reader keeps reading past the molecule's own end element. It swallows the dihedral and curve written after the molecule, so they are lost on load. Each molecule should read only its own element, leaving the following members intact for their reader.

The molecule's ReadXml clears its state with Effacer and empties Geometries. It then loops on reader.Read() until the stream ends, handling every Element node it meets. Nothing stops it at the molecule's closing tag. When the molecule is nested inside a larger object, such as a rotation barrier whose dihedral and curve follow it, the loop runs on through those siblings. It may even misread some of them as its own content, and the outer reader is left at the end of the document.

I'll note reader.Depth when entering, which is the depth of the molecule's start element. The loop then stops when it reaches an EndElement at that same depth, and a final Read steps past that end tag. The caller is then on the next sibling, as XmlSerializer-style readers expect. One edge case is an empty molecule element, where no end element follows. That case probably needs a look.

A test should round-trip a rotation barrier and check that its dihedral and curve survive.